The ONVIF camera library can't run under Mono. Its settings lookup calls the Windows kernel32 routine GetPrivateProfileString, which Mono doesn't provide, so reading any INI setting fails off Windows. We want settings to keep being read from the same INI files on Linux/Mono, so the example program and tester jobs can run against cameras there. Windows behaviour should stay the same.

Right now GetPrivateProfileString is a DllImport of kernel32. The other helpers in this class fill a StringBuilder through it and read back the returned length, so on Mono every settings lookup breaks at that import. I'll keep the same static signature so none of the callers change, and put a small managed INI reader behind it. It reads the file's lines, tracks the current "[section]", and takes the first "key=value" in the matching section. Section and key names are compared ignoring case, and key and value are trimmed. A missing file or a missing key gives defaultVal. Paths may be written with backslashes, so I turn them into the platform separator. The result is cut to size-1 characters, copied into retVal, and its length returned, which matches how the Win32 call fills the buffer. I'm not handling comments or quoted values. That is probably fine for these config files, but it's worth a check.

Tests should cover a present key, a missing key, a missing file, mixed-case names, and truncation at size.